The scratch/reveal sprite has two problems. First, each time CreateDummySprite runs for a new image it makes a fresh copy of the texture and a new sprite and never frees the old ones. Memory grows the longer someone plays. Second, the vertical position where touches are applied to the mask is scaled with the width ratio instead of the height ratio. On screens whose aspect ratio differs from the reference, the revealed area drifts away from the finger. Both need fixing so memory stays flat and the mask lines up with touches.

Today CreateDummySprite reads the SpriteRenderer's sprite, builds originalTextureDummy from its texture and assigns a new Sprite.Create result directly to the renderer. Nothing keeps a reference to that sprite, and nothing destroys the previous texture or sprite. Unity does not collect runtime-created Texture2D or Sprite objects when they stop being referenced, so every call leaks both. I'll store the created sprite in a dummySprite field. At the start of the next call, if dummySprite is non-null, I destroy originalTextureDummy and dummySprite before building new ones. Using dummySprite as the guard means the first call, before any copy exists, does nothing extra, and I never destroy an asset the project owns. One point needs care: the function then reads the renderer's sprite as "original". On a second call that is probably my own dummy from last time, so that path still needs a look.

The mask loop builds bitCalc with AppController.getRWidth for both x and y. getRWidth scales by referenceWidth over Screen.width, which is only right for the y coordinate when both axes scale alike. I'm adding getRHeight to AppController, which scales by referenceHeight over Screen.height, and using it for bitPos.y. A companion width/height mix-up of the same kind, getMHeight used on buttonMargin.x, gets fixed in the scrollers.

A test should call CreateDummySprite repeatedly and check that the count of live Texture2D and Sprite objects stays constant. On a resolution with a different aspect than the reference, a touch should mark mask pixels at the touch's vertical position.